Game code wants to write log messages through named channels, for example Log.GameFlow.Exception(...) for problems in the flow of the game, and Log.Dev.Write(...) or Log.Dev.Error(...) for development notes. Today the Log class offers no such channels, and a LogChannel cannot write anything by itself, so these calls do not compile. Callers should be able to log on a channel directly, as plain information, as an error, or as an error carrying an exception and the object it concerns.

Right now Log exposes the Logger property and an IsAnyEnabled check. LogChannel is a value with a name: it converts implicitly from a string and has a GetHashCode override, but it has no way to write. Call sites such as the career goal view want to call Log.GameFlow.Exception(message, null, null, 0), and others want Dev. I plan to add two static readonly channels to Log, named "GameFlow" and "Dev", and to give LogChannel the methods Write, Error and Exception. Putting these on the channel itself keeps call sites short and reads the way they are written. Each method sends to Log.Logger and falls back to Logger.DefaultInstance when that property is null. That way a message written early in start-up, before anything sets a logger, is not lost.

Exception takes an exception and a Unity object, and either may be null. When there is an exception, its text goes after the message. When there is a context object, its name goes after that in parentheses. The console writes no stack trace, so skipFrames is accepted and ignored; its only use is to keep the call signature callers expect. A test should check the text produced with and without an exception and a context, that the level is Error for Exception and Error and Information for Write, and that writing still works while Log.Logger is null.